Tapping the career button on the city map has no test, and the career screen cannot open in the test harness because its per-street cards, trucks and progress-bar slots do not exist there. We want a test showing that the career screen opens and that a level's stars count toward its street's card. This keeps street star tallies from regressing unnoticed.

The city tests already drive the map through GameSession.Run and check the active scene and MenuSystem's state. Nothing taps CitySelectionState.OnClickFBButton to reach CareerState, though. The built scene gives CareerState no careerCityUI, foodTrucks or levelProgressBarPositions, so opening it probably fails before it counts anything. I am filling these in where the scenes are built: eight street cards, eight truck sprites, and forty progress slots. The counts follow the streets and levels the map already uses, and that matches the forty LevelDetails already made for level selection. I am also extending the show command so it can read an item of a list and its fields. A script can then print a card's star text without a custom hook.

The test starts past the first stop and sets starsAchievedPerLevel[1] to 2. Then it taps the button and waits one second. It asserts CareerState is the current state. It checks that the first card's numberOfStarsEarned reads "2/" followed by totalLevelsPerCity[0] times three, since each level gives at most three stars. It checks that fbLoginPopUp is active and that EngineHost recorded no exceptions.